The shared enums and delegates still live in the old `norlania` namespace, while the designer code is in `scdesigner`. This split forces cross-namespace imports and pulls in references the file no longer needs. The designer also needs options these enums lack: a design/event mode, positive and negative events, an internet transfer method and a display-based assignment method. Stored and transmitted numeric values must keep their meaning.

This file holds the shared enums, plus the SharpZipLib delegates under `ICSharpCode.SharpZipLib.Core`. Its namespace is `norlania`. It imports `Calendar`, several SharpZipLib namespaces and `norlania.IPhone`. The IPhone classes are moving to `scdesigner.IPhone`, so I rename both `norlania` blocks to `scdesigner` and drop the stale usings. I keep `ICSharpCode.SharpZipLib.Core`. I still need to confirm that nothing here uses `Calendar` or the Zip and Checksums types. Any remaining `using norlania` elsewhere has to be updated.

The file's own comment says the numbers are fixed because renumbering changes stored or transmitted values, so I only append. The mode enum gets `Design` and `Designer` as aliases of `Edit`, which keeps value 0 unchanged, and a new value 2. The event enum continues at 1021 and 1022. `DSFileTransfer` and `DSAssignmentMethod` rely on implicit numbering, so their new members go last. Because of the aliases, `ToString` or `Enum.GetName` on 0 may return any of the three names. A switch cannot list both `Edit` and `Design`. Tests should pin every existing numeric value, check that `Design == Edit`, and confirm the new members' values.